The report paths each open the model's revision database their own way, and they use different helper objects to prepare the same report. A model folder whose path ends in a separator also gives a doubled one. Every report should open the same database file the same way.

This code builds the data source by concatenating location, a backslash, the model name up to its first dot, and "revision.db". If location already ends in a separator, the result has two in a row. The other report paths build their own strings instead: one points at backups\database.sqlite, one at a .db file with Version=3, and one uses a URI=file: form. The same model can therefore resolve to different files depending on which report runs. I will build the path with System.IO.Path.Combine so separators are handled once. The name part comes from ModelName.Split('.')[0], so it should not be rooted, and Combine keeps location in front of it. The other paths will call the shared CreateConnection. I still need to check that each of them really means this revision file and not its older target.

This code also constructs a ComparisonPreparer, and a sibling constructs ReportOptions, just before the per-attribute queries. I am switching both to one shared RevisionReportParser so the reports are prepared by the same object. I have not confirmed what these constructors do to the form, so that needs checking. A test should check that a location with a trailing separator and one without give the same data source.